The field holding the auto-detected Thunderbird profiles folder is named `Pathx`. The name says nothing about what it holds. It is set when the default location is built and then shows up in two error messages further down, and anyone reading those messages has to trace back to find out what the path is. Please give it a name that says it is the default Thunderbird profiles path, so the form is easier to follow. Behaviour should stay exactly as it is.

`Pathx` is a string field on the form. It is built from `C:\Users\`, `Environment.UserName` and `AppData\Roaming\Thunderbird\Profiles`, then copied into `Program.FolderPATH` and `CrawlFolder`. Later it is concatenated into two `MessageBox.Show` texts: the catch around starting `THMain`, and the check when `arrMBoxTemp.Count == 0`. Nothing in those uses says it is the guessed default profile location rather than a user-chosen path. That matters because `CrawlFolder` and `Program.FolderPATH` also carry paths, and a manually loaded location is probably handled elsewhere. I'll rename it to `DefaultProfilesPath`, which reads correctly at every place it appears.

This is a pure rename. I'm keeping it a field, not a local, because it is read in a different method for the empty-mailbox message. I'm also leaving the hard-coded `C:\Users` assumption and its comment as they are, since changing how the path is built is a separate concern. The field is private by default, so only this class's uses need updating, and the compiler will flag any I miss. Still, I should search the project for the old name in case something reaches it some other way. No behaviour changes, so there is nothing new for a test to pin down. The message text and the path value stay identical.